The caption helpers in DesktopCommands, the Configure overloads, are still written against a content menu type that the rest of the program no longer uses for its menus. The project should build again, and the helpers should work on the content menus callers actually hold, with the same behaviour as today. The file also needs to reach the window menu entry and desktop window types under readable names.

Both Configure overloads extend IContentToolStripMenu<T> where T is a class. The caption-only overload calls SetCaption and returns the same mcw. The overload with an init action, according to its comment, runs the action before the caption is set and passes it mcw.Command as it currently stands. The only thing wrong is the type: the menus callers hold are now JOIOHLAFENCPIBHIGJFHLIGCNFNPHPOMAIFC<T>. So I change the parameter and return types of both methods and leave the bodies alone. I could add a shim that keeps IContentToolStripMenu<T> alive, but that would be a second name for the same thing and nothing needs it. I still need to check that JOIOHL… exposes SetCaption and a Command the init action can take, and that its generic constraint accepts T : class.

I also add using aliases so the rest of the file can say ContextMenuStrip for the window menu entry interface (EMPJEOJE…) and IJiffyDesktop for the desktop window type. ContextMenuStrip is also a System.Windows.Forms name. This file does not import that namespace, so nothing clashes here, but I should keep it that way. A test should check two things: each overload returns the same instance with its caption set, and the init action sees Command before the caption changes.